Three problems need fixing. Loading a file fails while another program holds it open, even though we only read it. One operation silently swallows every exception, hiding real failures. Clicking to pick a line can crash or misbehave when another thread changes the line list at the same time.

The loader opens the file with `FileMode.Open` alone. That asks for read-write access and shares only for reading, so it fails whenever the file is open elsewhere for writing, for example while it is still being written. The caller just gets null, like any other failure. We never write through that stream, so I'll request `FileAccess.Read` with `FileShare.ReadWrite`. Then a concurrent writer or reader no longer blocks the load. The reader can still see a half-written file, but that already falls into the existing null path.

The empty catch around line 604 hides every error. The smallest fix is to rethrow from it, which keeps the try block intact without a restructure. Callers of that method probably need checking, since they will now see exceptions. The hit-test builds a ±5 pixel rectangle and walks `lines` with no lock, so a concurrent modification can throw during enumeration. I'll wrap the loop in `baseLineLock`, which is probably the lock that already guards edits to `lines`; I still need to confirm that.

Tests should pin down three things: loading succeeds while the file is held open for writing, the formerly silent failure now surfaces an exception, and hit-testing stays stable while lines are added from another thread.